Several test files each tap tab buttons and pick squad fighters by inlining the same reflection chain, or by keeping their own private helper. The copies have drifted apart. The tests should share one way to tap a tab and to pick a squad member, so UI changes get fixed in one place.

In this test, the tab loop taps each of the three tabs (items, chests, characters) with a long inline chain. It reflects into the TabButton field on _panel, takes its "button" field, and invokes onClick. The esports tests have a private TapTab that does the same thing. The squad-picking code is worse: one test goes through ScrollRectExtentionActorModel and checks characterCardItemModel, while others go through GetComponentsInChildren and filter on GetModel. Only one private variant asserts that the picker closes. I want a single public TapTab and a single PickSquadMember on the shared World helper. The squad helper should take any Component, because SelectSquadPanel and ESportTabElement both hold the selectCharacterCardItem array. Its fighter id should be optional, falling back to the first card offered. It should always assert that ActorSelectPanel has closed.

Here the change is a drop-in replacement. The button and tab names stay the same, so the assertions on currentTab and on the rootGameObject being active still check the same thing. The private TapTab and private PickSquadMember copies have to go, and their callers need to use World.*. The World file needs System.Linq for First. Other callers of those private helpers should probably get a look too.